The signaling sender spells out fully qualified names such as System.Net.IPEndPoint and System.Net.Sockets.SocketOptionLevel inline, which makes the code noisy and harder to read. It should use short type names, matching the cleanup under way in related files. Behaviour must stay the same.

The class in the WebsocketConnection.Signaling namespace types ServerEndPoint as System.Net.IPEndPoint. When it enables broadcast on _socket, it passes System.Net.Sockets.SocketOptionLevel.Socket and System.Net.Sockets.SocketOptionName.Broadcast. The file that owns FileTransferTask is getting the same treatment: it adds a using for the DataCollection namespace and drops the WebsocketConnection.Signaling prefixes on P2pInfo, SignalingSender, SignalingInfo and ReasonCollection. For this file, I just write IPEndPoint, SocketOptionLevel and SocketOptionName by their short names. I leave System.Timers.Timer fully qualified on purpose. A bare Timer could clash with System.Threading.Timer if that namespace is imported, so it is safer to keep it explicit.

Before shortening anything, I need to confirm that the file has using directives for System.Net and System.Net.Sockets. If either is missing, I add it. I should also check that no other imported namespace defines IPEndPoint, SocketOptionLevel or SocketOptionName, because that would make the short name ambiguous. The change only affects how names are written, so the compiled behaviour stays the same. A clean build, plus the existing local punch and broadcast paths still working, is enough to confirm it.